The world-boss integration test covers faction selection, boss info, attacking and honour claims, but it never buys an extra attack. As a result, the purchase flow has no end-to-end coverage: tapping the add-attacks button on the boss screen, the confirmation screen's remaining-purchases text, the buy request sent to the server, and the updated attack count on the boss screen after the reply. A regression in any of these would go unnoticed. The test should walk through buying one attack and check each of these visible results.

The existing WorldBossInfoAndAttackRewards test scripts a fake server that answers 5901 with boss info (myinfolist has buytimes=0 and atktimes=3), 5903 with the faction choice, and 5907 with attack rewards. It opens ui/uianimalsworldboss.xml, checks the boss HP text, and then taps "hallo" to attack. No handler exists for 5916, so a purchase in the middle of the test would get no reply. I need to script 5916 so it echoes the request with SC_MBossBuyTimesRet buycount=$req.buycount. Then the client's own handling of the reply is what the test exercises, rather than a canned value.

The purchase steps go after the HP assertion and before the attack, so the attack count can be read before 5907 changes it. I click "timesadd", wait for the UIAllBuyAttckTimes instance, and read ui/uibuyworldboss.xml. At VIP 0 the mboss entry in config/viptimes.csv should allow one purchase, so "Tries left: 1" is expected. The comment puts the cost at 20 diamonds, but I won't assert that unless the fixture's currency setup supports it. I confirm with "btn_ok", wait for the 5916 request, and assert that its fields contain buycount=1. That pins down that the client requests one more purchase on top of the zero already bought.

Next I wait for the buy screen to close, which shows the reply was handled. Then openTips should read "Attacks left: 10". The expected figure comes from 10 + 2 hours + 1 bought − 3 used, which assumes the fixture's server time gives two hourly increments. That dependency is fragile, so I note the breakdown in the comment above the purchase steps. The 5907 attack step stays after the purchase and is otherwise unchanged. I also extend the header comment to mention the purchase.